In the shared client code, many methods put a result in a local variable and then return that variable on the next line, with nothing done to it in between. The async GET, POST, PUT and DELETE helpers do this, and so do the JSON content builder and the error-message builder. The same pattern shows up in the login client and in other client helpers. It adds noise and makes these small methods harder to read. I want these returns tidied up so each method just returns its value directly. Behavior, exceptions and error messages must stay exactly the same.

The GET, POST, PUT and DELETE wrappers each call CheckResponse on the response message, then await Deserialize<TResponse> into a local called response, then return it. ToStringContent creates a StringContent from JsonConvert.SerializeObject with UTF-8 and "application/json", stores it in content, and returns it. The error builder does the same with an Exception that wraps ReasonPhrase and the request URI. None of these locals is read a second time, logged, or changed. The only reason they exist is to hand the value back, so each one can become a direct return of the expression.

I'm keeping this to inlining and nothing more. I could fold the four verbs into one shared helper, since they follow nearly the same sequence, but they are not identical. PUT passes requestObj into CheckResponse so its error message also includes requestObj.ToString(), and DELETE builds its own HttpRequestMessage because it sends a body. Merging them would mean changing structure, which is not what this task is about. The surrounding try/catch blocks and the using scopes stay untouched. The awaits still run inside those scopes, so the response message and client are disposed at the same point as before. The same cleanup applies in the other client files: the login result and access token returns, the synchronous Post, the content-type header assignment in PostAsync, the stream deserialization inside its using block, and the message helper's conditional. Each of those is also a single assignment followed by an immediate return or use.

Edge cases are few because the order of evaluation does not change. A null request object is still serialized as the JSON literal "null". Exceptions from CheckResponse or Deserialize still propagate into the same catch blocks. Existing tests should pass without changes. If anything gets added, it should check that each verb still returns the deserialized body, and that a non-success status still throws with the same message text, including the PUT variant that includes requestObj.